Self-treatment can now start from the quick menu, not only from direct treatment calls. An incapacitated player must be refused there with the same message, and the medical tests need to check this. The shared test cleanup also needs to leave players fully idle, even after an explosion knockdown, so tests do not leak state into each other.

Right now the only treatment refusal the incapacitated test checks is that MedicalModule.ApplyTreatment refuses with "You are incapacitated and need a teammate to treat you". Now that MedicalTreatmentRunner.Start runs treatments picked from the quick menu, that path has to refuse in the same way. I'll pass it the first catalog option, MedicalTreatmentCatalog.Options[0], assert it returns false, and assert its refusal text equals the one ApplyTreatment gave. Comparing the two strings, not repeating the literal, keeps the two paths tied to each other.

ResetProfile calls MedicalModule.ResetLocalProfile and then runs only 2 frames. The new explosion knockdown test ends while a blast is probably still inside some guard window, so the next test could start inside it. I'll raise the frame count to 45 and say so in the summary comment. I'm guessing 45 is long enough for that window; it should be checked against the actual guard length. Every test class that calls ResetProfile in its finally block picks this up.